Every test class that uses the temporary monitor database has to seed the same fixture data itself: the HOME application (total panel channel 11, 0.2 a kWh, target 300 kWh a month) with primary device 1 aliased "Main …" and device 2 aliased "Shed …". That setup is copied in both the page and service tests, so the copies can drift. The database should arrive already holding this standard data, so every test starts from the same known state.

Right now TestDatabase only creates the schema from the site's schema.sql. It exposes two public helpers, Application and Device. Each test constructor calls them: PageTests and ServiceTests both call Application with HOME, "11", 0.2 and 300, then Device for address 1 (primary, "Main ") and address 2 (not primary, "Shed "). The calls are identical in both places. The need comes from that repetition. The fixture is really part of what the test database is, so it belongs in the constructor.

I could keep the public helpers and add a seeding method. No test seeds anything different, though, so the flexibility only invites divergence. Instead, the constructor inserts the HOME application row with a literal statement right after the schema, then seeds both devices. Application goes away. Device becomes private and drops its applicationID parameter, hardcoding "HOME". The class summary gets the fixture details so readers know what is in the database without reading the constructor.

The seeding runs once for each TestDatabase instance. Whether it happens once per test or once per shared fixture depends on how the test classes create `db`, and I should check that. If the database is shared, the old per-constructor calls would already have inserted duplicates, so moving the seeding probably helps. The constructor calls in PageTests and ServiceTests must be deleted, and nothing else should still call Application or the public Device. Tests should keep passing unchanged, which confirms the seeded aliases and costs match what they expect.